The net trigger volumes in the test environment are 1.5 m deep, so a shuttle counts as touching or passing the net well away from the actual net line. Real nets are thin, and net-touch and pass-net events should fire only when the shuttle actually meets or crosses the net plane.

The environment builder adds the "Net" and "CourtNet" triggers centred on z = 0 with a depth of 1.5. That means the shuttle enters the net zone about 0.75 m before the net. I am making both volumes 0.02 deep and keeping their width, height and position. The net-pass test currently starts the shuttle at z = -1 with a slow shot of 10 and ticks three times. That setup only works because the volume is so deep, so it has to change with the geometry.

In the rewritten test I place the shuttle at z = -0.5 and y = 1.45, just under the CourtNet top of 1.55. First I fire a steep upward shot of (0, 30, 30) and tick once. After that tick the shuttle is past z = 0, but PassNet must still be false. Being slightly beyond the plane is probably not enough while the shuttle's collider still overlaps the thin volume, and I want the test to pin that down. Then I reset the shuttle and fire a flat fast shot of (0, 0, 60). After one tick it must report PassNet, exactly one net touch, and no ReachOpponentCourt. The net-touch count also confirms that the thin CourtNet is still detected at this speed and is not skipped.